The isolation-mode getter in the EasyOpc data-access settings reports true when only one of the two scopes (server or property) is isolated. After setting just one scope separately, it claims isolation even though the other scope is not isolated. It should report true only when both scopes are isolated, so callers can trust the value.

The getter checks m_pInnerMode and throws through AfxThrowInvalidArgException when it is null. Otherwise it reads the CEDAModeSettings at offset 32 and returns IsServerScopeIsolated OR IsPropertyScopeIsolated. Its own comment admits the flaw: if only one scope is set separately, the property reads true while the other scope is not isolated. A combined "isolated" flag should mean the whole mode is isolated, so the right combination is AND. I will change the operator to && and rewrite the comment to say it reads true only when both scopes are isolated.

The setter below probably writes both scopes together, so a read right after a set should stay consistent either way. Still, that needs a look. The null check and offset stay unchanged. A test should set each scope on its own and check that the getter is false. It should be true only with both set, and false with neither.